Snapping a sequence's keyframes to a new snap value with the adjust option leaves some keys off the grid when keys collide. Once one key replaces another, later keys never move. Every key should land on a multiple of the new snap, and keys that meet should merge into one.

When the snap form's keep option is off, the loop walks `seq.SelectNodes("child::keyframe")` and rounds each key's time to the nearest multiple of `snapform.snap`. When `FindKeyframe` finds a different key already at that time, one of the two is taken out of the sequence, which is the "replaces it" behaviour the comment describes. That node list is live, so removing a keyframe while walking it ends the walk early. Every key after the first collision keeps its old time. That is why some keys stay off the grid.

Rather than rework the merge logic, I first copy the keyframes into a plain `List<XmlNode>` and walk that copy. A key that has already been removed is still in the copy. Those keys need skipping, so I check `k.ParentNode != seq` before handling each one. The keep branch is not touched. The test should add a dozen keys at uneven times, snap to 0.25 with adjust, and check that the remaining key times are exactly the merged grid values, in order.